Several spots in the sync service code use throwaway local names that say nothing about what the variable holds. A loop over _jobs uses `i`, and two methods hold a list of SyncJob in `rc`, which reads like a result code. The same thing happens in neighbouring code with names like `l`, `j`, `p` and `v2`. This makes the job-loading and home-folder lookup paths harder to read and review. These locals should be renamed to descriptive names. Behaviour must not change.

The method that picks the first job takes `_lock` and loops over `_jobs` with a variable named `i`. It keeps the first job it meets, but if it finds one with `IsRootHomeFolder` it uses that one, logs its `FolderId` and breaks. Naming a SyncJob `i` suggests an index, which is misleading in a foreach over objects. I'll call it `syncJob`. The logic and the lock stay exactly as they are.

The bigger trap is `rc`. In this codebase `SfResult` values are returned and compared against `SfResult.Ok`, for example around `AddRestoredJob`. So `rc` reads naturally as a return code. In the restore path it actually holds the `List<SyncJob>` from `LoadSavedSyncConfig`. That method's count decides whether `IsConfigured` is cleared and `SyncUnconfiguredEvent` is published, and the list is then passed to `AddRestoredJob`. That variable becomes `savedJobs`. Inside `LoadSavedSyncConfig` itself, `rc` is the list taken from `_syncConfig.Value.GetAllJobs()`, or an empty list when `_syncConfig.Value` is null. It is iterated through `ToList()`, jobs whose sync root folder is missing are pruned from it, and it is returned. I'll name it `jobs` there. The `ToList()` snapshot must stay, because the loop removes from `jobs` while iterating.

I considered bigger cleanups, such as pulling the pruning out into a helper or replacing the home-folder loop with a LINQ query. I'm not doing either. Either one would change lock scope or evaluation order, and this work is meant to be a pure rename that is easy to review. The same rule applies to the companion renames in other files: `localDate`, `children`, `parentPath` and `payload` are drop-in replacements. One detail worth noting is that in one of the delete methods, `parentPath` is computed but probably never used, and I'm leaving that as it is.

No new tests are really needed beyond making sure everything compiles and the existing suite passes. If anything is pinned down, it should be that the home-folder lookup still prefers the root home folder over the first job. It should also check that jobs with a missing sync root are still dropped from the returned list and have their config removed.